The settings view model that handles REST calls no longer compiles: its unqualified ResponseStatus references are now ambiguous with another type of that name. It should build again and keep checking RestSharp's response status, so aborted or failed requests are still handled correctly.

This view model in POSApp.ViewModels.Settings imports RestSharp along with several POSApp namespaces, and its body uses ResponseStatus without qualification. Another imported namespace probably now exposes its own ResponseStatus, so the compiler can no longer tell which one is meant. A few of the imports also look unused: Microsoft.Practices.Prism.Mvvm, POSApp.Data.ViewModels, the static import of POSApp.Data.Security.SecurityRoles, and POSApp.Data.DataModels.SecurityManagement. Each of those adds more names that could clash.

The new archived manager view models write RestSharp.ResponseStatus.Aborted in full. I could do the same at every use here, but a single using alias, ResponseStatus = RestSharp.ResponseStatus, fixes it in one place and leaves the method bodies alone. I'll also drop the unused imports. Before I do, I need to confirm nothing relies on them, especially the static SecurityRoles import, which may bring in members that are used without a prefix. The checks are that the project builds and that the aborted-request and status branches still compare against RestSharp's enum values.